The profiler-related members in this service class (IsProfileEnabled and IsProfileLevel) reach the profile service directly instead of through the Kernel the rest of the application uses. Profiling state should come from the one kernel-managed profile service, so that this class reports the same profiler status and levels as everything else.

Right now IsProfileEnabled returns ProfileService.IsEnabled, and IsProfileLevel(level) returns ProfileService.IsProfilerLevel(level). Both refer to ProfileService as a bare name, so they do not go through the Kernel. The profile service is now meant to be held by Kernel, so this class should resolve it the same way. I am changing both members to read Kernel.ProfileService. The members keep their signatures and semantics: one is still a read-only property returning IsEnabled, the other still forwards the level to IsProfilerLevel. Because of that, callers are unaffected.

Other files probably change alongside this one, and other references to the bare ProfileService elsewhere still need a look so they are moved over consistently. One point to check is whether Kernel.ProfileService can be null before the kernel is initialized, since an early call to IsProfileEnabled would then throw. A test should pin down that both members reflect the state of the kernel's profile service, both when profiling is enabled and disabled and for a matching versus a non-matching ProfilerLevel.